The month view layout has readability problems. The local that holds the number of appointments in a month cell is called `appointments`, which reads like a collection, not a count. `GetCurrentMonth` also compares the visible date count to a bare literal 42, and nothing ties that number to the six-week month grid it stands for. Both should say what they mean, and behaviour must stay exactly as it is.

When building month cells, the layout takes the `.Count` of `AppointmentHelper.GetMonthCellAppointments(...)` and stores it in a local named `appointments`. The cell uses that value twice: clamped with `Math.Min` against `AppointmentIndicatorCount` in indicator mode, and as the remainder after `textShown` in text mode. The name suggests a list, so someone reading `appointments - textShown` has to stop and check. I'm renaming it to `appointmentCount`. The meaning is unchanged, and the conditions and arithmetic stay identical.

`GetCurrentMonth` returns `VisibleDates[21]` only when exactly 42 dates are visible. That is the middle of a six-by-seven grid, which always falls in the displayed month. A `MonthViewDatesCount` constant (6 * 7) already exists in `SchedulerDateTimeHelper`, documented as the six-week month view date count, but it is private. Rather than add a second constant here, I'll make that one internal and reference it. The other place that compares `visibleDates.Count == 42` before indexing `[21]` gets the same treatment, so the rule lives in one spot. A search for other bare 42s in the scheduler is probably worthwhile. The index 21 stays a literal; it derives from the grid shape, and I'm not introducing another name for it in this pass.

Making the constant internal widens its visibility only within the assembly, so no public API changes. Both edits are behaviour-neutral. Existing month-view tests should pin down the cell counts, the "more" counts and the current-month detection for a 42-date range versus a shorter range. They should pass unchanged, and no new tests are needed.